The comanda controller does not build against the current domain model. Its code for moving items between comandas and mesas, and for splitting comandas, uses pre-venda and mesa situation names and an item-selection type that no longer match the domain and model code. It also imports many namespaces it does not use, some of which may no longer exist. I want this part of the controller to compile again without any change in behaviour. Open comandas must still be found by the same situations, emptied comandas must still close, and a free mesa must still be rejected.

Today this part of ComandaController works with comandas (COM_Pre_Venda) and mesas (COM_Mesa) during transfers and splits. When the original comanda has no items left, it sets its Situacao to SituacaoPreVenda.FINALIZADA and saves it. It finds the target comanda by Codigo_Localizador and filial, limited to comandas in SituacaoPreVenda.ABERTO or ANALISE. CarregarComandasMesaOriginal loads a mesa's comandas with that same pair of situations. It throws "A mesa não esta em uso." when the mesa is SituacaoMesa.LIVRE. AdicionarListaItensDivisao takes a List<SelecaoItem> and resets pComandaModel.ListaItensDivisao to a new List<SelecaoItem>.

None of this matches the current enum and model names, so the controller fails to build. I read the current members of the enumerations and map each old name to the one with the same meaning. FINALIZADA, which closes an emptied comanda, becomes PagamentoRealizado. ABERTO and ANALISE, the two "still open" states, become EmEdicao and Concluida. LIVRE becomes Livre. Another part of the same partial class counts open comandas with the literal values 1 and 2. EmEdicao and Concluida are probably exactly those values. Before I rely on that, I still need to confirm the numeric values of both enums, because the queries compare against a short cast. If the mapping is wrong, a transfer could pick up a closed comanda or miss an open one.

The item-selection type is now SelecaoItemPedido, so I change both the action parameter and the reset list to use it. The other partial files have to change the same way: CarregarItemSelecionado and CarregarItem take the new type, and the hierarchy loop writes Quantidade_Partes instead of Quantidade_partes. The sibling partial that checks whether a mesa should be released uses SituacaoMesa.Desocupada, and that also becomes Livre. Some other partial also has to provide the printing helpers and the repositorio field that the sibling files use. I could keep the old names alive with aliases or extra enum members. I prefer to follow the domain as it is now, because duplicate names for the same state would make the situation checks harder to read.

Next I clear the using directives. The file imports consultas, comissões, administração, planejamento, NFCe, dashboard, ScanPay, RedeProbusiness, fidelidade, fiscal and Lovecom namespaces. It also has a using static on ClientePedidoController and an alias for AdministracaoController. This code appears to need none of them, and some probably no longer resolve. The static import may also have brought in a conflicting nested type. I remove only the ones that nothing in the file uses and keep the repository, report, HTTP, JSON and SqlClient imports that it still needs.

AdicionarListaItensDivisao is bound from a posted list. Renaming the type itself does not affect MVC model binding, but property names do. The Quantidade_Partes rename in the selection type means any client script or view that posts or reads the old casing needs a look. I also need to make sure the hierarchy join change in the sibling file still filters by the selected hierarchy.

A test should pin down five things. Splitting off every item from a comanda leaves the original in the closed state. Transferring to a localizador finds a target comanda in either of the two open states and ignores closed ones or ones from another filial. Loading a mesa's comandas returns only open ones. A transfer from a free mesa throws the existing message. Posting a division list should still bind its items and leave ListaItensDivisao empty afterward.